The helper class used across the PDF function code has names that say nothing about what its members do. The class is called VectorManager, the linear-remapping routine is UpdateProject, and the channel multiply-divide-by-255 routine is PublishFunction. Anyone reading the sampled-function evaluation or the stitching function has to go and open the helper to learn that "UpdateProject" just maps a value from one interval onto another. The names should be made descriptive so that the call sites read correctly on their own. Behaviour must not change.

In the sampled-function evaluator, each input is first clamped to its domain pair. It is then sent through VectorManager.UpdateProject to move it from the domain interval into the encode interval, and clamped to the range 0 through size minus one. After that, the floor and ceiling indices are taken. On the output side, the value interpolated between samples goes through the same routine. For one input it is a single linear blend, for two inputs a bilinear blend, and beyond that it comes from InterpolateSamples. Each case maps the value from 0–1 onto the decode pair and then clamps it to range. The stitching function does the same job when it turns input[0] from the selected subinterval into that subfunction's encode pair. The helper's own doc comment describes it as linear interpolation that returns y0 when x0 equals x1. So the name is the only thing wrong here.

I'm renaming the class to MathHelper and the method to Interpolate. I'm also renaming PublishFunction to MultiplyDiv255, because its comment calls it an approximation of first times second over 255 with rounding. Another option would be to leave the class alone and add a well-named wrapper. That would keep the confusing names alive and create two entry points for one job, so a plain rename is cleaner.

The parameter order (x, x0, x1, y0, y1) stays exactly as it is, so every call keeps its arguments unchanged. In this file that means the encode step and the three decode steps. The stitching function's encode call must change as well. Every other caller of the old names in the project also has to follow, including any user of PublishFunction in the PCL side. I should search for them, because a missed reference will fail to compile rather than misbehave quietly.

No logic changes, so the existing tests should pass untouched. If I pin anything down, it should be the documented cases. Mapping 5 from 0–10 onto 100–200 should give 150. A degenerate interval with x0 equal to x1 should return y0. MultiplyDiv255(255, 255) should give 255. A sampled-function evaluation with non-identity encode and decode arrays should produce the same outputs as before.